When ParseFromDb fails to parse a stored IPP job record, it logs the whole raw JSON, including the user token, in plain text. Credentials should not land in log files. The failure log should still show the record's contents for diagnosis, but with the user token value hidden. The exception should still be rethrown as before.

Right now the catch block in ParseFromDb logs "Can't parse " followed by the raw jsonString, then logs the exception and rethrows it. So every bad record writes its user token straight into the general log. The token is stored under the key KEY_USER_TOKEN, which the parser already uses, so I can target that key directly. Simply dropping the JSON from the log would hide what went wrong, so I'd rather keep the record and replace only the token value with "***".

I'll add a small helper that deserializes into a Dictionary<string, object>, overwrites the token key if it exists, and serializes the result again. The catch path usually runs because the JSON is malformed, so the helper may well fail to parse it too. In that case it must not throw, and it must not fall back to the raw string, since that could leak the token. It returns a fixed "(unreadable record)" placeholder instead. A record without the token key passes through re-serialized, and a null result gives "null". Tests should cover three cases: the token is masked in valid JSON, malformed input gives the placeholder, and the original exception is still rethrown.